The falling and moving code in the push-block action is hard to read. The gap to the hit point is computed before we know it is needed, and the `Move` parameter is named `pos` even though it is a relative displacement. Tidy both without changing behaviour, so that readers don't mistake the displacement for a world position.

In the fall step, a SphereCast goes from the block's position along `dir` for `fall` units against `blocksPush`. On any hit, it stores `p` as the vertical gap between the block and `hit.point`. Only inside the `hit.distance < fall` branch does that gap replace `fall`, which also clears `isFalling` and plays the land sound. So `p` is computed even when it is thrown away. Moving the subtraction into that assignment keeps the value the same, because the transform has not moved between the cast and the branch, and it makes the comment about landing at the hit point line up with the code. The comparison and the final `position += dir * fall` stay as they are.

`Move` adds its argument to the block and subtracts it from `moveBlocker`, so the blocker's world position stays put. The argument is an offset, not a position, and the name `pos` hides that. Renaming it to `offset` changes only the local name, so C# callers are unaffected unless they use a named argument. That is worth a quick search. Any existing check that a push moves the block by the offset while the blocker holds its world position should keep passing.